Deleting a single deposit schedule and deleting all schedules for a bank are handled by separate, inconsistent logic. A session that deletes one schedule and then clears a bank's remaining schedules may leave the saved file out of sync with what the user deleted. Both deletions, done one after the other, should be persisted correctly, so the file ends up with no schedules left.

When one schedule is deleted, the presenter first removes its linked deposits through usunKolekcjeLokat. It then marks the schedule's RodzajModyfikacji as Usunieto, unless the schedule was added in this session (Dodano), and removes it from Widok.HarmonogramyLokat. The bank-wide path does this work through usunKolekcjeHarmonogramowLokat. That helper probably does more bookkeeping than the inline code, for example tracking removed entries so the save can write them out. Two hand-written versions of the same step can drift apart, and mixing the two paths is probably what goes wrong. I still need to look at the helper to confirm what extra it does.

I could patch the inline code to match, but wrapping the single schedule in a one-element list and calling usunKolekcjeHarmonogramowLokat keeps only one implementation. The deposit removal stays as it is. I need to make sure the helper still handles a schedule marked Dodano the way the inline check did, because nothing should be written for an entry that was never saved.

The test adds two PKO schedules and one ING schedule. It deletes ING through FormUsunHarmonogramLokaty and checks that the file holds only PKO, PKO. It then deletes all PKO schedules through FormUsunHarmonogramyLokat and checks that the file is empty.